The synchronous data-only methods in the generated API clients accept an `operationIndex` argument and then ignore it. `GetSystemNotificationRecipients`, `GetSystemNotificationRecipientsById` and `GetSystemNotificationRecipientsCount` are examples. The request options always record 0, whatever the caller passes. The async counterparts do honour the value. So the same call behaves differently depending on whether it is made sync or async, and any configuration keyed on the operation index silently fails for sync callers. The sync wrappers should pass the caller's `operationIndex` through, the same way the async ones already do.

Right now the blocking wrapper `GetSystemNotificationRecipients` calls `GetSystemNotificationRecipientsWithHttpInfo` with every filter and paging argument up to `pageId`, and nothing after it. The callee declares `operationIndex` with a default of 0, so the call compiles and the default fills in. The WithHttpInfo method then does `localVarRequestOptions.OperationIndex = operationIndex` and stores 0. The `ById` and `Count` wrappers do the same. `GetSystemNotificationRecipientsAsync` does pass `operationIndex` and the cancellation token, which is why the async path behaves correctly.

The root cause is an argument missing from each call. Because the parameter is optional and the call is positional, the compiler never flags the omission. The existing comments even describe the behaviour as fact, saying "operationIndex is not forwarded here", and the comment beside the `OperationIndex` assignment says the sync wrapper "always reaches this with 0". So this has been documented rather than fixed.

The fix is to add `operationIndex` as the trailing positional argument in each sync wrapper, matching the async wrapper. I considered changing the default on the WithHttpInfo side or making the argument required. Either would change a public signature and wouldn't fix the dropped value anyway. Named arguments would be more robust, but every wrapper in these generated clients uses positional order, so I'll stay consistent. `operationIndex` comes right after `pageId` in every WithHttpInfo signature, so appending it puts it in the correct slot. For `ById`, `id` and `clientId` keep their leading positions unchanged.

The comments need to change too, or they'll be wrong. I'll trim the sync wrapper comments to drop the "not forwarded" claims and take the "always reaches this with 0" sentence off the `OperationIndex` assignment. In the async wrapper, "Unlike the sync wrapper, this one forwards operationIndex" becomes a plain statement that it forwards it, since the contrast no longer holds.

This isn't limited to one client. The same pattern appears in the M365 contacts client, the reports client with its `GetSystemReports`, `ByReportName`, `Columns` and `Count` wrappers, and the audit trail client, along with others. They all need the same forwarding and the same comment cleanup. After that I'll sweep the rest of the generated API classes for any call to a `WithHttpInfo` method that ends at `pageId`. Edge cases to keep in mind: callers who never pass `operationIndex` still get 0, so the default behaviour stays the same. Callers who pass a non-zero value will now see it applied, which is the intended fix but could change behaviour for anyone who accidentally relied on it being ignored.

For tests, I want one per wrapper that calls the sync method with a non-zero `operationIndex` against a stubbed client. Each should assert that the captured request options carry that value, and the same index should also match what the async variant records. A second case should call without the argument and confirm `OperationIndex` is 0, so the default path stays pinned.